The clinic history entry control no longer lines up with the shared logic library. It still uses the old entry-type names (SuministroControl, EstudiosComplementarios, Internacion) and reaches the global logic object through a doubled LogicaGlobal.LogicaGlobal.Lg path. The other clinic code already uses the library's current names, so this file is the one that breaks the project. I want it to use the same type names and the same way of reaching Lg as its sibling files. Every kind of entry (exploration, complementary studies, internment studies, supply) should keep building its content and its read-aloud text exactly as it does now.

This control builds one entry of a pet's clinic history, and its layout depends on clinicaBaseTipo. For Exploracion it asks the clinic logic for the exploration control and a resources control, and adds the resources column only when that control has children. For EstudiosComplementarios it adds the EC control as a full row. For Internacion it adds the EI control, and for SuministroControl it adds the supply control built from NombreProductoAux. The speech-text method branches on the same values. Exploracion and SuministroControl read the control at position (0, 1) directly, while the two study kinds look inside it for "txtContenido". Exploracion and Internacion then append the count of controls in "flowLayout" as "Recursos adjuntos", and EstudiosComplementarios walks the rows of the complementary-studies grid.

The trouble is naming. The enum members this file uses no longer match what the rest of the clinic code expects. A sibling file in the same namespace is moving from TiposEstadoSuministro.Cerrados to Nada, which suggests the library's enums were renamed as a group. The accessor is also out of step. That sibling reaches the clinic logic as LogicaGlobal.Lg.Clinica inside SelvoLix.Clinica, so here LogicaGlobal probably already resolves to the class, and LogicaGlobal.LogicaGlobal.Lg probably fails to resolve. I still need to confirm the using directives at the top of this file.

The mapping matters more than the spelling. The old Internacion case calls GetClinicaEIMascotas and the old EstudiosComplementarios case calls GetClinicaECMascotas, so Internacion becomes EstudiosI and EstudiosComplementarios becomes EstudiosC. SuministroControl becomes Suministro, and Exploracion keeps its name. I have to apply this everywhere the type is tested: the layout switch and both branches of the speech-text method. If I mix up C and I in any one of them, the read-aloud text would try to count "flowLayout" on a grid entry, or walk a grid that is not there.

I considered two other routes. I could keep the old names by adding aliases to the enum, but that enum lives with the shared logic, and the other clinic files already use the new names, so aliases would leave two spellings for one concept. I could also import a short alias such as LG, the way the new movements base class does. The sibling clinic file that reaches Lg.Clinica, though, uses plain LogicaGlobal.Lg, and staying consistent with it is better than introducing yet another style here. So the fix is a rename and nothing else. The branching logic, the 0/1 grid positions and the "txtContenido" and "flowLayout" lookups stay as they are.

Other places still need a look. Whoever creates these entries, probably the new Clínica section that stacks one entry per exploration, study or supply, has to pass the new enum values. I also need to search the project for any remaining use of SuministroControl, EstudiosComplementarios, Internacion or the doubled LogicaGlobal path, since those files change alongside this one. One unrelated point is that the study branch indexes the result of Find with [0] without checking it. I am not touching that in this rename.

A test should build an entry of each of the four types and check which control lands in the layout. For Exploracion it should check both the case with resource controls and the case without them. It should also check the speech text: the resource count is appended for Exploracion and EstudiosI, the grid rows appear for EstudiosC, and Suministro reads the plain control text.